The alignment tests say nothing about two everyday commands. AliSetPrp edits a picked alignment's name, description and begin station through a dialog. SecSmpRen renames the sample lines along an alignment. Either could break unnoticed: a dialog field might stop being applied, or sample lines might be numbered in the order they were drawn instead of by station. I want regression coverage for both. It should show that the dialog values land on the alignment and that changing the begin station shifts the whole stationing. It should also show that both rename modes, "Number" and "Station", name lines in station order using the prefix and suffix the user types.

The alignment test class already has a way to build a test alignment through NewAlignment. It scripts command-line answers with HostIO.Feed, drives modal forms with FormDriver.OnNextDialog, and finds controls by name with Ctl. So both commands can be exercised end to end with no new test infrastructure. What is missing is a way to get sample lines onto the alignment, plus a readable way to check their names afterwards.

For the sample lines I'll add a helper that creates a group "SLG" on the alignment in one transaction. It adds two lines that cross the alignment at x = 60 and x = 20, deliberately created in that order, named "B" and "A". The point is that creation order and station order disagree. If the rename walked GetSampleLineIds in storage order, the numbers would come out reversed and the test would catch it. A second helper reads every sample line in the group and returns "station:name" strings. The station is formatted with no decimals, and the list is sorted, so the assertion does not depend on the order the group returns ids in. The name assignment itself is what's being checked, and pairing each name with its station makes the expectation obvious.

For AliSetPrp, the test feeds the alignment handle as the pick. In the dialog it first asserts that AliNam is prefilled with "Main", which shows the dialog loads current values rather than blanks. It then types "Road A", "Access road" and "1000" into AliNam, AliDes and AliBeg and clicks Accept. Afterwards it reads the alignment back and checks Name, Description and StartingStation. I also check EndingStation at 1178.54 to two places. That pins that the begin station re-references the whole alignment and doesn't merely store a label, assuming the test alignment is about 178.54 long from a zero start. The tolerance of 2 decimals avoids flaking on the arc length.

For SecSmpRen in "Number" mode, I feed the handle, "Number", prefix "XS-", suffix "/R" and start number "10". The expected result is "20:XS-10/R" and "60:XS-11/R". This covers the prefix, the suffix, a start value other than 1, and ordering by station.

For "Station" mode, I feed prefix "S ", suffix "E" and then "Normal", which is probably the station-format choice. The expected names are "S 0+20.00E" and "S 0+60.00E". This pins the plus-notation format and the two decimals, and shows that a prefix ending in a space isn't trimmed.

Whether the command prompts exactly in this order needs a look at SampleRename before the feeds are final. If the prompt sequence differs, the scripted answers will be consumed wrongly and the assertions will show it clearly. Nothing outside the test class should need changing for these tests, unless SampleLineGroup.Create or SampleLine.Create behave differently under the test host than I expect. I'll confirm that when running them.